In the upgrade aggregation code, the tower damage and solar production multiplier loops both name their pattern variable `dropUpgrade`, which looks copy-pasted from drop-related code. This misleads readers. Each variable should be named for the upgrade type it holds, with behaviour unchanged.

Both methods walk `upgrades` from the start and break once `i` reaches `CurrentCristallIdx`. One checks whether each entry is a `TowerDemageMultiplier`, the other whether it is a `SolarProductionMultiplier`. For each match, the running `upgrade` value is multiplied by that entry's `multiplier`. In both places the pattern-matched variable is called `dropUpgrade`. That name probably comes from a sibling method that handles drop upgrades, and here it falsely suggests the loop deals with drops. The fix is a pure rename: `demageUpgrade` in the damage loop and `solarUpgrade` in the solar loop. The loop bounds, the break condition and the multiplication all stay exactly as they are.

I am keeping the existing "Demage" spelling so the variable matches the `TowerDemageMultiplier` type. Correcting that spelling would mean renaming the type itself, which is a separate and wider change. The variables are local to each loop body, so nothing outside these methods is affected. No behaviour changes, so no new test is needed. Existing tests of the multiplier results should still pass.